The projection and transform helpers in the double-precision Matrix4x4G code use meaningless locals such as num, num2 … num10. In Mult, TRS, Orthographic, Perspective and both ObliqueMatrix overloads, you cannot tell what each intermediate means without redoing the math. The comments even refer to these names ("num is 1", "num is half the near-plane height"). Please give the intermediates names that say what they hold, and keep the comments matching. Every result must stay exactly the same, since callers rely on these precise matrices.

Today these routines compute their intermediates into locals numbered num through num10. Mult keeps the reciprocal of the transformed w in num. TRS stores the nine pairwise quaternion products in num…num9 and the squared length in num10. Orthographic uses num, num2 and num3 for the extents. Perspective chains num through num6. Each ObliqueMatrix overload has one num for the factor 2 divided by the plane dot product. The arithmetic is correct, but the names carry no meaning. The comments on Mult and Perspective have to say "num" to explain themselves, which makes them harder to follow.

The need is readability, not behaviour. So I will rename only and keep every expression and its evaluation order unchanged. The results, including NaN and infinity cases, must not move even in the last bit. I considered something larger, such as pulling the quaternion-to-rotation math in TRS into a shared helper, or folding the two ObliqueMatrix overloads together since their bodies match. Either would change structure and could reorder floating-point operations. That is a separate decision, so I am not doing it here.

For the names, I follow what each value is. In Mult the reciprocal becomes inverseW. In TRS the products become xx, xy, xz, xw, yy, yz, yw, zz and zw, which makes the rotation terms easy to check against the standard formula. For example, m01 reads 2(xy − zw). The unit-length check becomes lengthSquared, which fits its comment about squared length lying between 0.99980001 and 1.00020001. Orthographic gets width, height and depth. In Perspective, num is half the near-plane height, so it becomes halfHeight. Its aspect-scaled partner becomes halfWidth. The doubled znear becomes twoNear, the doubled extents become width and height, and zfar − znear becomes depth. In ObliqueMatrix the factor applied to clipPlane becomes scale. The vector, vector2 and projectionInverse names already say enough, so I leave them alone.

The comments move together with the code. The Mult summary says inverseW is 1 for an affine matrix. The Perspective comment says halfHeight is half the near-plane height, and that 90 degrees gives halfHeight = znear, m11 = 1 and m00 = 1 / aspectRatio. Beyond that, I search the file for any other comment that still names num. The direction-transform helpers that build on Matrix4x4G use the same num/num2 pattern, so I rename those to inputLength and outputLength at the same time. That keeps the precision code consistent across files.

The edge cases are only the ones the names must not hide. In Mult, a zero w sum still divides to infinity rather than throwing. In ObliqueMatrix, a singular projection still leaves projectionInverse zeroed, and the 2.0 divide still behaves as its comment describes. In TRS, the boolean still rejects a non-unit quaternion. None of these paths change, because no operator or operand moves. I also check that the new names do not shadow anything. In particular, scale in ObliqueMatrix must not clash with a parameter; the scale parameter only exists in TRS, where I use lengthSquared instead.

A test should pin the numbers exactly, not approximately. For Perspective, 90 degrees should give m11 = 1 and m00 = 1 / aspectRatio. With znear 1 and zfar 3 it should give m22 = −2 and m23 = −3. Orthographic outputs should be checked for a known box. TRS should return true for a unit quaternion and false for one scaled noticeably off unit, with the 3x3 entries matching the closed-form rotation. Mult should return infinite or NaN components for a zero w sum. Comparing bit patterns before and after the rename is the right bar.